Localized text lookups in the Android client pass bare integer casts of the localization token enum, such as (I18NToken)249 for the "Send" label, instead of the named enum members. Nobody can tell which string a call site wants without looking up the number. If the enum is ever renumbered, the app silently shows the wrong translation. In this upload/post screen, replace the casts for the send, upload, cancel, caption-hint, must-select-term and select-term texts with the named tokens. Rendered text and fallback strings must stay exactly as they are.

This screen sets its button labels and hints by calling Container.TalrolioApp.GetLocalizedText with a token written as a raw cast. The casts are (I18NToken)249 for Send and 241 for Upload, chosen by Route.IsText. Cancel uses 231, the caption hint uses 247, and Text_MustSelectTerm uses 425. The select-term fallback, which can be overridden by Route.SelectTermText, uses 439. The enum members clearly exist, so the magic numbers are just opaque. They also tie each call site to one numbering: if the underlying values move, nothing fails to compile and the wrong string appears.

The fix is to reference the members by name: General_Send, General_Upload, General_Cancel, General_WriteCaption, Post_MustSelectTerm and Post_SelectTerm. I am not adding a constant table or a wrapper. The enum already carries the names, and the same rewrite is going through the other views, comments, load-previous, upload status and the occasion view model, so every file ends up in one style. Before finalising, I still need to check in the enum definition that each chosen member's value matches the old number. Otherwise the new names would quietly select different text.

Nothing else in these calls changes. The English fallback strings stay as they are. So do the ToUpper calls on the button labels, and the string.Format with _faction.naming.term for "{0}" in the two term messages. A useful test resolves each named token through GetLocalizedText and checks it returns the same text the numeric cast did. Two cases need pinning: both branches of Route.IsText, and Text_MustSelectTerm formatting with a term such as "Topic". Since this is a pure rename of arguments, a clean compile plus that value check should be enough.